Chat polling stalls when more messages arrive between two polls than fit in the returned window. The last-read message is then no longer among the results, so nothing is delivered and the last-read marker never moves. Every later poll also delivers nothing. New messages should still reach the client in that case, and polling should carry on normally afterwards.

Right now a poll hands messages on only when the newest returned message_id differs from lastMsgId. It then looks for the exact index of lastMsgId with FindIndex and delivers only when that index is at least 0. If lastMsgId has dropped out of the window, for example because more than limit messages arrived, FindIndex returns -1. The whole block is skipped and lastMsgId is never updated, so the stall lasts until that id happens to come back into the window, which probably never happens. The comments already describe this stuck state.

Message ids appear to increase over time, so I can compare them by order rather than by equality. I'll switch the entry check to "newest id greater than lastMsgId" and find the last message whose id is at or before lastMsgId with FindLastIndex. When no such message exists, the index is -1 and the loop starts at 0, so the full window is delivered and lastMsgId moves to the newest id. This also copes with lastMsgId itself having been deleted, which an equality search would miss. Some messages beyond the window may be skipped, but delivery resumes instead of stalling. The guard could simply be removed. I'd rather keep it with a bound of -1 and a comment saying -1 now means "start at 0", so the loop body stays untouched.

A test should cover three cases. First, a window where lastMsgId sits mid-list, which should deliver only the later ones. Second, a window entirely newer than lastMsgId, which should deliver all of it and advance lastMsgId. Third, a window whose newest id is not greater than lastMsgId, which should deliver nothing.